When the start date on an expense row in a claim form changes, the row's instructions do not update, so the zero-distance notice can be shown or hidden wrongly until something else on the row changes. Date edits should refresh that row's instructions straight away.

Each row's expense model already raises StartDateChanged, and the view model subscribes to it with Date_StartDateChanged. What is missing is the handler itself. The dates decide whether the zero-distance notice applies, so the row's instructions have to be worked out again. The handler gets only the model as sender, so I look up the matching entry in Expenses by comparing its ExpenseModel to the sender by reference. If no row matches, probably because it was removed in the meantime, I do nothing.

The row already rebuilds its instructions when RequiresAirfareQuote is set, so assigning that property its own value should trigger the rebuild. I prefer this to adding a new public method on the row type. I still need to check that setter: if it goes through an equality-checked SetProperty, a same-value assignment may skip the recompute entirely. I also need to check that the subscription is removed when rows go away. A test should change the start date of one row so the zero-distance condition flips, confirm that row's notice updates, and confirm the other rows are untouched.